Opening a news deep link that has no article id, such as "rmaisportfancom://news/", currently fails instead of opening the app. Such a link should open the news feed on the main screen, while links with an id should keep opening that article.

The id parser searches the raw link for "news/", but it trims trailing slashes only before it takes the substring. For "rmaisportfancom://news/" the match is found, yet the trimmed string ends at "news". So Substring(index + 5) starts one character past its end and throws rather than leaving newsId at -1. The fix is to trim once into a local string and use it for both the search and the substring. A bare "news/" link then has no match and returns -1, which is the feed path. Links like "https://host/ru/news/123/" and "scheme://news/123" still give 123.

I prefer this to a length check or a try/catch, because it keeps one string for both steps and the existing TryParse fallback to 0 still covers tails that are not numbers. The test stays a theory but now takes the link and the expected text. It should check that MainActivity is showing, that the expected text appears (the article body for the id links, the feed headline for the bare link), and that no "error:" output appears.